After logging in, a player who enters the camp sees no count of unread messages, even when the server holds unread mail for them, such as reports of attacks on their camp. The camp should show the server's unread-message count on the messages button from the first moment. Without it, players are not told about attacks or new mail until they open the messages themselves.

Right now the loader waits for the local user to load and asks the NetworkAdapter for server information. When that arrives it hands the info to ServerCaller, starts multiplayer and loads MultiplayerMain straight away. Nothing fetches the user as the server has it, so the locally stored user, with no unread count from the server, is all the camp has. I could have the camp ask the server itself once it is running, but then the counter would first show a wrong value and then update. Loading the user here, before the scene switch, avoids that. So I chain a GetUser call inside the server-info callback, set Multiplayer.Instance.UserData from the response, and only then start multiplayer and load the scene.

If GetUser fails, I log an error and stay put, the same way a failed server-info request is handled. Multiplayer still has to apply UserData once the camp is up, and that part needs a look. A test should seed mail on the server, enter through the loader, and check that the unread count on the messages button matches what the server holds.